On this access-level form, the Add, Modify and Delete buttons each carry an access level: Add needs ADVANCED, while Modify and Delete need SETUP. They should behave like the other access-checked buttons in this part of the application, so that a user below the required level cannot use them. Close, Sort and the navigation buttons set no level and should keep working exactly as they do now. The goal is consistent gating of the edit actions, so lower-privileged users cannot change access data.

Every button on the form is currently declared and created as AdvUIControls.AdvUIButton, and that includes the three edit buttons. The edit buttons set AccessLevel (ADVANCED for uiButtonAdd, SETUP for uiButtonModify and uiButtonDelete), but using the fully qualified library type pins them to that library class. So whatever button type the AccessLvl namespace itself provides for this purpose is never used for them, and they probably do not get the access handling the rest of this module relies on.

I want to change only the three fields and their constructor calls so they use the unqualified AdvUIButton, and let that name resolve inside namespace AccessLvl. I am deliberately leaving uiButtonClose, uiButtonFirst and the other buttons without an access level fully qualified, because they need no gating and should stay unchanged. I am not replacing the namespace everywhere in the file. That would quietly change the type of every button, and it would hide which controls actually depend on access control. I still need to confirm that the unqualified name resolves to the intended type and is not ambiguous with AdvUIControls. I also need to check that the property setters used later in the initializer, such as AccessLevel, AutoColors and BackColor, still exist on it, because the form will not compile otherwise.

A test should open the form as users at different access levels. Below ADVANCED, Add should not be usable. Below SETUP, Modify and Delete should not be usable. Close and the navigation buttons should work for everyone. A final check is that the existing click handlers are still wired to the three retyped buttons.